The scenario smart list model no longer builds against the current shared SmartList core library. That library's names have changed: dialog result values, list flag names, the parameter name of the button-removal helper, and how column constructor arguments are accepted. The scenario list should compile again and behave as before, which means an optional "no scenario" entry, a Code column, and restricted buttons.

Today the ScenarioSLModel constructor sets DialogResult to Result.Close. InitializeSmartList adds the "no scenario" row by OR-ing SLFlags.AddNone into Flags. CreateColumns builds the Code column with named arguments such as colName, header and lockedUI, and InitializeSmartListButtons calls RemoveButtons with a relatedButton: argument. Other models that use the same base classes are being moved to a different vocabulary. Their RemoveButtons calls now use buttonsToRemove:, the flags are named SL_READ_ONLY and SL_NO_EDIT, and Result has values like OK, Cancel and Yes. So the identifiers this file uses probably no longer exist. The closest equivalents are Result.Cancel for the default dialog result and SLFlags.SL_USE_NONE_ITEM for the none row.

I'm changing the column construction to pass the nine arguments by position, in the same order and with the same values. That way it doesn't depend on parameter names that may have changed; I still need to confirm that the constructor's order matches. I could guess the new parameter names, but keeping the order is the lower-risk choice. The mapping from Close to Cancel needs care: callers that check the result after the dialog closes should treat a default close as a cancel, and that is worth a look. A test should confirm three things. With useNone, the none item shows RS.NO_SCENARIO at the top. The Code column is autowidth and locked. The default DialogResult is Cancel.